The pairing command handler in the wireless-mic pairing view model is named as if it were asynchronous, but it runs synchronously. Its doc comment even has to warn readers "despite the name." The handler should be named for what it actually does, so callers aren't misled.

The handler behind PairingCommand builds a WirelessMicPair from the act string and sends it through DevOperateRelevantMethod.Instance?.SendBlock. It returns void and is not awaited. The only asynchronous part is the animation, which starts fire-and-forget after 1 s. The "Async" suffix therefore suggests an awaitable method that doesn't exist, and the summary comment has to correct it. I'm renaming it to ExecutePairingCommand and dropping the "Runs synchronously despite the name" clause. The rest of the comment about the animation stays.

I'm not making it truly async. That would change when the command returns and how errors surface, and DelegateCommand<string> is built from a plain action here anyway. The method is private, so the only caller to update is the PairingCommand initializer. I'd still search the project for reflection or string references to the old name. Behavior stays identical, so no new tests are needed. There is no new logic to pin down.